When a server reports an intermediate level that doesn't actually exist (for example "Arquivo" above "Arquivo/2019"), the folder listing drops that level entirely. The hierarchy then has a gap. Such levels should still be listed so the tree stays complete, but marked as not selectable.

Right now ListFoldersAsync walks every personal namespace and skips any folder whose attributes carry FolderAttributes.NonExistent. A plain CREATE of "Arquivo/2019" probably leaves "Arquivo" reported with \NonExistent under LIST-EXTENDED, so the parent disappears from the result. Anything building a tree from the paths then finds "Arquivo/2019" with no parent. Skipping was the wrong response. The level is real as a hierarchy node. It just can't be opened, which is what the Selectable flag on MailFolderInfo already means. So I'll keep the folder and compute Selectable as false when either NoSelect or NonExistent is set. The Gmail duplicate check and the delimiter handling stay the same.

The test needs a bare CREATE of a nested name, which MailKit doesn't send. I'll do it over a raw socket. The test should then assert that "Arquivo" appears among the paths and is the only folder reported as not selectable.